The troubleshooting code no longer builds. The printer fix planner still builds its plans with the old field names and the old input kind (IPv4), and matches shared printers by connection kinds that no longer exist. There are also stale duplicate definitions of the fix kinds, domains, elevation levels and input kind that clash with the current ones. The planner, the runner, the view model and the domain lookup should all agree on one vocabulary, so the solution compiles again. Every printer plan should still offer the same fixes, button labels and IP-address prompts as before.

The printer fix planner builds every FixPlan with named arguments. It passes Headline, ProblemSummary, ActionDetails, CanFixAutomatically, RequiresConsent and ButtonLabelOverride. The IP-address plans build a FixInput from Label, Value, CurrentValueLabel and FixInputKind.IPv4. The missing-printer path routes a shared printer through the connection kinds UncShared or Unknown. None of this matches the plan and input records the rest of the app now uses. Those records take Title, Problem, PreviewSteps, AutoFixAvailable, LeadWithGuided, Input and AutoFixButtonText. The input is Prompt, Placeholder, Kind and PlaceholderLabel, and its kind is Ip. Next to the live types there are also leftover definitions: a one-member FixInputKind enum, and a second FixKind/FixDomain/FixElevation block whose members (PrinterSetDefault, PrinterUpdatePortAddress, ElevatedLaunchInFlightRecovery and so on) no longer match the fixes that are actually implemented. That is why the build is broken.

I want to rename the arguments to fit the records, not bend the records back toward the planner. The view model, the runner and the descriptor validation already speak the new vocabulary, or nearly do. The fix is to delete the stale duplicate enums and update the few stragglers elsewhere. FixViewModel should compare against FixInputKind.Ip, not IpAddress. FixRunner should reject FixKind.GuidedOnly, not a None member. FixKinds.DomainOf should list the real printer kinds: AddUnc, RefreshSharedConnection, ResumeOffline, ClearQueueRestartSpooler, CorrectTcpPortAddress, AddTcpIp and StartSpooler. It should also list ElevatedLaunchRegisterTask beside RemoveTask. I also need to update the example in the validation comment so it names a kind that exists.

The renames must keep their meaning. RequiresConsent maps to LeadWithGuided value for value. The queue-clearing plan, the two TCP/IP address plans and the guidance-only fallback stay true. The shared reconnect, spooler start, offline resume and add-TCP/IP plans stay false. CanFixAutomatically becomes AutoFixAvailable with the same values, and every button label survives unchanged. The plans that take no input now pass Input: null explicitly before AutoFixButtonText. Probably the record has no default for Input; I'll check the record while I'm in there. In the two address plans, the seeded value moves to Placeholder. It is still lastSeen or empty for the discovered printer. For the direct-port printer it is still empty when the host address was inferred, and the target address otherwise. The old current-value caption moves to PlaceholderLabel.

The connection-kind switch is the one place where behaviour could shift. The shared-printer case now matches UncHost or UncIp, still guarded on a non-blank UNC. A printer whose kind is neither falls through to default guidance, as does a shared one with a blank UNC. I'll rewrite the comment above the switch to say that. Whether an Unknown member still exists anywhere, and whether something upstream produces it, still needs a look. If it does, those printers lose the reconnect offer they had before.

I also need to confirm that FixViewModel copies only Ip inputs into descriptor.Printer.HostAddress, trimmed. That lines up with both address plans now using FixInputKind.Ip. With the old IPv4 and IpAddress names the copy would never have fired, even once everything compiled. The files not touched here should also be searched for any remaining reference to the deleted enum members.

Tests should pin down, for each planner path: the title, AutoFixAvailable, LeadWithGuided, the descriptor kind and the button text. For the address plans they should check that Input.Kind is Ip and that the placeholder is seeded or left blank as described. DomainOf should return Printer for each printer kind and ElevatedLaunch for the two elevated-launch kinds. UncHost and UncIp with a UNC should reach the reconnect plan, and a blank UNC should not. Finally, the runner should refuse a GuidedOnly descriptor with its "no automatic fix" message.